The shadow-update code in the player namespace stores the clamped height ratio in a variable named `betweenness`. The name says nothing about what the value is, so readers have to work out that it measures how far the player has risen toward `shadowFadeHeight`. Rename it to something clear. Shadow length and alpha must not change.

The method computes `_height / shadowFadeHeight` and clamps it to 0–1. At 0 the player is on the ground, and at 1 the player is at or above the fade height. The value then feeds two places. It is the lerp factor that takes the shadow length from 5 down to 3 pixels, scaled by the foreshortened direction with a floor of 0.35. It also sets the alpha, which is `shadowStrength * (1 - value * 0.85)`. Calling this value `betweenness` hides that it is a normalized lift, and the comments nearby already describe it in terms of height. I'll call it `lift`, which matches the "as it climbs" wording in the comment above it.

This is a pure rename of a local variable inside one method. Nothing outside the method can refer to it, so no other file needs to change. I rename the declaration and both uses together so the arithmetic stays identical. The comments about 5 and 3 pixels and about 15% alpha at the fade height remain accurate. There is no behavioural change to test. A check could confirm that length and color are the same as before at heights 0, half of `shadowFadeHeight`, and above it.